The story-mode opponent table in GameState lists each fighter's opponents as raw hex numbers. To read or edit it, you have to remember which number means which fighter, and a slip would silently give a player the wrong opponent. The table should name the fighters directly, and every story-mode matchup and its order must stay exactly as it is today.

MATCH_ORDER is an int[,] with one row per player-one fighter and five opponents per row, written as literals from 0x00 to 0x05. Only the trailing comments (Bunny, Fulana, Serghei, Fumi, Dietrich, Stag) say what each row is, and nothing says what each entry is. I want to swap each literal for the matching Fighter constant: BUNNY for 0, FULANA for 1, SERGHEI for 2, TATSU for 3, D_TRICK for 4, STAG for 5. The table stays an int array, and I keep the row order and the entry order, because story mode probably indexes it by fighter type and stage number.

For this to compile in an int[,] initializer, the Fighter values have to be int constants and not enum members, which would need casts. I still need to confirm that, and confirm that each one has exactly the value I am replacing. Two row comments, Fumi and Dietrich, don't match the constant names TATSU and D_TRICK. I'll leave those comments alone but note the mismatch. The magic-number cleanup in CharacterSelect's difficulty handling follows the same idea. There I need to check that HARDEST_DIFFICULTY through EASY_DIFFICULTY are defined with the values 4 down to 1. A test should assert that every MATCH_ORDER entry equals its old numeric value.